TextMatchSettings in the Sytato.SearchEngine namespace can only be built through its parameterized constructor, and its CaseSensitivity, TextMatch and LanguageInfo are read-only afterwards. Callers want to create an empty settings object and fill these values in later, for example from configuration or when deserializing.

Today TextMatchSettings only has the constructor that takes caseSensitivity and the other values. CaseSensitivity, TextMatch and LanguageInfo are get-only auto-properties, so they are fixed at construction. That blocks any code path that needs a parameterless constructor plus property assignment, such as a serializer or a configuration binder. I could add a builder or more constructor overloads, but that would not serve tools that expect to call new() and then set properties. So I will add an empty public constructor and give the three properties public setters. The existing constructor stays as it is.

The tricky part is the equality comparer property that follows: it is described as comparing terms based on their language. I need to check how it is initialized. If the existing constructor computes it once from LanguageInfo, it will be missing after the empty constructor, and it will go stale whenever LanguageInfo is set later. It probably has to be computed on demand instead. With the empty constructor, LanguageInfo stays null, which the docs say means the current application culture. A test should build an instance with the empty constructor, set all three properties, and check that the comparer gives the same matching results as an instance built with the existing constructor from the same values.